Replying to a message that already has a reply should create a fresh, independent reply, and the original should then list both replies. Losing or mixing up reply links breaks threading and the "replies" display on the original message, so this needs to hold reliably.

The original tracks its replies as a comma-separated id string in Properties["info_reply"]. The parsed list is cached in _repliesCache, keyed by _repliesCacheString. Removing a reply id is a plain string Replace. That also strips the id where it appears inside a longer id, for example "3" inside "34", and can corrupt other links. I change removal to drop only whole comma-separated entries equal to the id. I keep the existing doubled-comma cleanup and the trailing-comma trim. When the cache is rebuilt, I reset _repliesCacheString to "" so a half-built list is not treated as current. Encoding reads the backing field, so it stays null until something else loads the parameters. I switch it to MessageParam and pass it into the rebuilt MessageParser. That way a regenerated reply body uses the message's own encoding.

The test uses the existing NewIdentity, Received, Compose and Stored helpers. It sends one reply to the outbox. It then generates a second reply and checks that it has no replies, a different MessageID and the Reply type. After composing a second reply, it requires the stored original to report exactly two Replies.